When the account form loads a customer, its check for "no date set" on birth date, chit-day from/to and payment-day from/to only works if the machine's short date format happens to print the default date as "01/01/0001". On machines with other regional settings, such as other separators, ordering or year formats, unset dates are not recognised, and the form probably tries to push a date earlier than the pickers allow. Loading a customer should skip unset dates correctly whatever the culture.

Right now each of the five AccDetails dates (BirthDate__AD_BirthDate, FromTime__AD_FromTime, ToTime__AD_ToTime, PaymentFrom__AD_PaymentFrom, PaymentTo__AD_PaymentTo) is turned into a string with ToShortDateString and compared against the literal "01/01/0001". Only when they differ does the code assign the value to the matching DateTimePicker. The comment already says why the check exists: an unset date comes back as DateTime's default, and the picker throws for values before its MinDate. The weak point is that ToShortDateString follows the current culture. Under formats like "1/1/0001", "0001-01-01" or "01.01.0001" the check passes, the default value gets assigned, and the picker presumably throws.

I want to drop the string form entirely and compare DateTime values. Taking .Date and comparing it with DateTime.MinValue keeps the old meaning, which was a match on the date part only. A default value with a time-of-day component still counts as unset, just as it did when only the formatted date was looked at. Comparing the whole value with default(DateTime) would be stricter than the current behaviour. Setting a fixed culture for the formatting would work too, but it would still leave a string comparison where a value comparison does the job directly.

The same change goes on all five fields, and I'll reword the comment so it no longer mentions the short date pattern. Dates that are set but still earlier than a picker's MinDate are not handled by this, and that stays as it is. A test should load a customer with default dates under several cultures (en-US, de-DE, sv-SE) and confirm that nothing is thrown and the pickers keep their values. It should also load real dates and check they reach the pickers.